The IFields interface is being narrowed so it no longer requires screen ID, save/cancel/delete buttons or a grid. The Fields classes for each editor screen, including the non-US employment income editor, must still compile and keep these values as ordinary properties.

Today the editor's Fields class binds AppScreenID, which starts at 4831, and MainCancelButton to IFields through Implements clauses. Other Fields classes do the same for MainSaveButton, MainDeleteButton and Grid. Once IFields stops declaring those members, the clauses point at nothing and the build fails. So I drop only the Implements part and keep each property with its type, its 4831 initializer and its current accessibility. Callers that read these through the concrete Fields type keep working. Code that reached them through an IFields reference will break, and I probably need to find and fix those sites separately. HeaderPanelUserInfoLabel and the other header members stay bound to IFields, so they keep their Implements clauses.

I'm not deleting the properties outright, because screen code likely still sets the buttons and reads the ID. The doc comment still says IFields reports the ID, so that wording needs a look later. A test should check that a new instance still has AppScreenID equal to 4831 and that MainCancelButton can be assigned and read back.